The stone list loses pieces that the player actually holds. When stones are listed again, for example after a fusion, an entry is dropped if its numbStone is zero or less, even when it still has soul pieces. Entries should stay as long as numbStoneSoul is above zero, matching the rule useStoneSoul follows.

In UserModel, each stone is turned into a soul-stone entry: creatorType is set to 16, and " - Cấp " plus the level is appended to the name. When dataStoneSoul already holds the key, the entry is replaced and then removed if its numbStone is zero or less. The usage path and the list both count numbStoneSoul, so a stone with pieces but no whole stones disappears as soon as the list is asked for again. That is the cause. I'll make the removal check numbStoneSoul <= 0 so replacement agrees with useStoneSoul. I'm not touching how the entry is built, and I'm leaving the other branch alone, which probably just adds the entry.

A test should load a list where Đá Thủy level 1 has four pieces. It should check that getStoneSoul(3, 1).numbStoneSoul is 4, then reset getAllStone, call fillData again, wait, and check it is still 4. The edge case that matters is an entry whose numbStone is zero while numbStoneSoul is positive.